The use-item dialog (used, for example, by the game's Save and Retry buttons) only works when the player already owns the item. Players with none should be able to buy a single use with coins at the item's price. With too few coins, nothing should happen and the dialog should stay open.

Right now OnUseItem asks onUseItem to accept. If it does, the dialog takes one from mItemInstance when there is an instance, then closes. Nothing checks whether the player owns any of the item, and coins are never involved. So the Save button is useless to a player who has no save item but does have coins. I'll compute a price inside the dialog itself: zero when mItemInstance is null or its itemCount is above zero, otherwise the template's coins (from casting mItemTemplate to PopStarArcade.GameItem). If ItemManager.instance.coinItem holds fewer than the price, I return before calling onUseItem, so the caller's action never runs and the dialog stays open. If onUseItem accepts, I take the price from the coins and then decrement the instance. Because the dialog does this, every caller gets buying without changing its own callback.

One thing to watch is that the count drops below zero after the buy. A test should press OK on Save with 9 coins and expect the dialog to stay with no save written. Then with 10 coins it should close and the save slot should exist. The class summary needs rewording to describe buying.